Several places in the enemy script work out damage from the mob level, and they use the variable names `fib1` and `fib2`. Those names suggest a Fibonacci sequence, but the loop only keeps its last pass. The result is simply `2*mobLvl - 3`, so anyone reading it is misled. The hp bar updates also store their width in a throwaway `temp` variable, which adds noise.

I want the damage loops and hp bar updates to read plainly, with names that describe what the values are. Damage, lives and hp bar width must stay exactly as they are now.

The enemy script repeats the same damage calculation in four places: a loop from 0 to `mobLvl` that sets `fib1 = i - 1`, `fib2 = i` and `damage = fib1 + fib2` on each pass. Each pass overwrites `damage`, so only the last one counts, giving `2*mobLvl - 3`. The comments near these loops already say this. Some paths then halve the value with integer division and `Mathf.RoundToInt` and clamp it to at least 1. The hp bar is updated in three places by computing `(lifes * 320) / maxLifes` into `temp` and passing that to a new `Vector2` for `hpBar.sizeDelta`.

The trouble is readability, not output. The name "fib" makes a reader expect a growing sequence, and they have to work through the loop to see that it is linear. I am renaming the two locals to `prev` and `next`, which just name the two neighbouring indices being added. I am also inlining `temp`, because it carries no meaning and is used once. I am not rewriting the loop as a closed-form expression, even though the comments state one. Replacing the loop would be a change in logic. For `mobLvl` of 0 or less, the loop never runs and `damage` keeps whatever value it had before. A formula would give a different value there, so that belongs in its own reviewed change. Whether `2*mobLvl - 3` is the intended damage curve is also a separate question. This pass stays behaviour-neutral.

Inlining has to keep the arithmetic the same. `temp` was an `int` from `var`, so the inlined expression is the same integer multiply-then-divide and then converts to float inside `Vector2`. The precision and rounding do not change. The precondition that `maxLifes` is nonzero still holds. The comments about it, and the worked examples (8 of 8 lives gives 320, 5 of 8 gives 200), remain accurate and stay next to the call.

The same loop pattern exists in other scripts. The coin reward loop uses `l1`/`l2`, and the hero stat code uses `a`/`b` with a variable named `reduce`, which is actually an SP gain. For consistency they get the same `prev`/`next` naming, plus descriptive names where the result variable is misleading. Any other copies of this pattern in the project probably deserve a look too.

A test should pin down the current outputs so the rename is shown to be harmless. For the raw loop, level 5 gives 7. On the paths that halve it, that probably becomes 3, with levels low enough to give less than 1 clamped up to 1. For the hp bar, 8 of 8 lives gives a width of 320 and 5 of 8 gives 200. The bar's height should stay at its previous `sizeDelta.y`.